Several everyday jobs in the fault-tree editor's main window fail or mislead, especially under Mono on Linux. The "基础设置" basic settings menu is greyed out, so settings cannot be changed. A project opened from the file dialog does not load properly, because the dialog returns a path with forward slashes. Refreshing the menu state can crash when the clipboard is empty. The analysis and simulation windows receive the wrong tree name. The link-style menu checks the wrong style. These jobs should work the way the menus and dialogs suggest.

These are five separate faults in the main form, and I fix each one where it happens. The first is simple. In the designer setup, menuItemConfigBasic is created with Enabled set to false, even though its Click handler, menuItemConfigBasic_Click, is already wired up. Nothing a user does can reach basic settings. The fix is to enable the item. A test should check that the item is enabled on a fresh Mainform, then drive BasicConfigForm through the handler and confirm the value is written and read back.

Opening a project passes ofd.FileName straight to ParseConfigFile, to LoadProjectFromPath and into solutionExplorer.m_sPrjXmlPath. The program splits the project folder from the file name at the last backslash, both when parsing and when renaming. Mono's file dialog returns forward slashes, so that split finds nothing usable. I could rewrite every place that searches for a backslash, but those places are spread across other code, and I would still need to confirm each one. The smaller fix is to build the path once here: Path.GetDirectoryName, then a backslash, then Path.GetFileName. That path goes to all three consumers, so they stay consistent. On Windows the result is unchanged. On Mono, only the final separator becomes a backslash and the directory part keeps its forward slashes. That is enough for a last-backslash split. File access through the mixed path probably still works on Mono, but I still need to check that. The project-loading code still depends on m_nProductState as it did before, and I leave that alone.

In the two places that update the copy and paste state, Clipboard.GetDataObject() is used without a check. Under Mono it can return null when the clipboard is empty, and calling GetDataPresent on null throws. In both places I add a null check before the "AddFlow.XMLFormat" test. With no data, paste simply stays off, which is the right state anyway.

The quantity analysis, Monte Carlo (mengtekaluoForm), simulation and structure-importance forms all receive m_sCurrTreeName from targetTreeName. Every one of these handlers already works on the WorkspaceForm wf: it takes the top node from wf.WorkspaceCaseFlow and, in the importance case, the FDEP table from wf.m_htFdepTable. Naming the tree from wf.Text keeps the name tied to the tree that is actually being analysed. targetTreeName is probably computed elsewhere and can differ from the active window's title, or be empty. I still need to check whether anything else relies on it, but these four forms should use wf.Text.

The link-style handlers have their checkmarks swapped. toolStripMenuItemVertice_Click sets LineStyle.Orth but checks the Curve item. toolStripMenuItemCurve_Click sets LineStyle.Curve but checks OrthLine. The style each handler applies is already correct, so I only fix the Checked flags so they match, and the straight-line item stays unchecked in both.

For tests, driving Mainform's own handlers under xUnit covers all of this. Adding events through EventProp, switching link styles and checking which menu item is checked, and running copy, paste and refresh with an empty clipboard without an exception. Also opening a saved project through the open path and confirming m_sPrjXmlPath and the loaded trees, and checking that each analysis form receives the open tree's title. Simulated numbers are random, so any value checks should use a tolerance.